Across the panels, the static text-measurement helper on PanelBase has the same name, A, as the drawing overloads used in the same expressions, such as the text, rectangle and link drawers. In a line like the centred pencil glyph or the vote badge label, the reader has to stop and work out which A measures a string and which one paints it. That makes layout code hard to review and easy to get wrong. The measuring call should be readable as measuring at every call site, and drawing, layout, wrapping and centring should stay exactly as they are now.

In this panel, PanelBase.A(string, Font) returns a pixel width. Every caller uses it for layout arithmetic. Chip widths in the idea list and in the Puce helper are the measured width plus 16. TexteCentre caps its usable width at largeur, against the measured width plus 4. The pencil glyph and the favourable/unfavourable badge label are centred with (rect.Width − measured) / 2. In each of these lines the measurement sits next to instance calls also named A that draw text, rectangles or hit areas. The name alone says nothing about the call's role.

I'm giving the measuring overload a descriptive name, MeasureWidth, and updating its callers. The alternative would be a local wrapper in each panel, but that leaves the confusing A overload in the shared base class. Every panel would then need its own wrapper, and new code could still call the old form. Renaming at the source fixes it once. The font-height overload PanelBase.A(Font) is a separate concern. The other callers keep using it for heights, as in UsageForm and DeskPresetPanel, so I'm leaving it alone here to keep this change narrow. The instance drawing overloads of A stay as they are too.

The rename has to reach every caller, not just this panel. UsageForm's DrawCentered, DrawRightAligned and its header/subtitle positioning use it, and so do DeskPresetPanel's help badge, tile labels, create link and clear box, and ProjectOverviewPanel's link and button widths. Other files probably need the same update, and the compiler will flag any I miss once the old overload is gone. Because the old overload is removed rather than left next to the new name, a missed caller cannot silently resolve to something else. A stray PanelBase.A(string, Font) fails to compile instead of binding to another overload.

Behaviour must be identical. The arithmetic around each call stays the same: the +16 chip padding, the +4 in TexteCentre, the centring formula, and the first-chip-never-wraps condition x > rect.X + 12. A useful test measures a few strings through the new method and checks that the chip wrap points and centred positions match the current output.